Serializing an object to a temporary file (for example, to produce its XML text) currently changes the object: its OriginalFileLocation and CurrentFilename end up pointing at a deleted temp file. The object should keep its real location and name, both in memory and in the produced text.

Right now the method gets a path from Path.GetTempFileName and hands it to SaveFile. The existing comment says SaveFile records the temp file's directory and name in OriginalFileLocation and CurrentFilename, and those values stay after the temp file is deleted. So a call that should only read the object leaves it pointing at a file that no longer exists. The serialized text probably carries the temp path too, since the properties are presumably set before serialization. The fix is to skip SaveFile and write the temp file myself with a StreamWriter and an XmlSerializer for this.GetType(). That keeps the properties untouched without having to save and restore them.

I need to keep the same rageStatus contract. On success it is a default rageStatus. On an exception it carries an error message naming the temp file. The writer is closed in a finally block, so the file is released before the existing !status.Success() branch deletes it. Any other behaviour SaveFile adds beyond serializing should be checked, to make sure nothing else depends on it here. A test should set OriginalFileLocation and CurrentFilename, call this method, and then assert that both properties and the serialized text still hold the original values. It should also confirm the temp file is gone.